The code that writes token certificates to disk casts `cert.Certificate` to `Pki.Certificate` before reading `ThumbprintSHA1` and `EncodedValue`. The cast seems redundant and makes a long line harder to read. Please tidy it so the code is clearer, without changing which file each certificate goes to or what bytes are written.

Today, when a token is saved, each certificate is written to a file under `tokenPath`. The file name is the hex SHA-1 of the certificate's SHA-1 thumbprint, and the content is the encoded certificate. Both values are reached through `((Pki.Certificate)cert.Certificate)`. `cert.Certificate` is probably already typed as `Pki.Certificate`, or at least already exposes `ThumbprintSHA1` and `EncodedValue`, so the cast adds nothing. I still need to check the declared type before I drop it. If the cast were a real downcast and the declared type also exposed those members, removing it would still build and could change behaviour quietly, so the compiler will not catch that case.

I am doing the same kind of cleanup in a related spot. `RV rv = (RV)0` becomes a plain `0`, because a literal zero converts to an enum without a cast. Neither edit should change runtime behaviour. The file name must stay derived exactly as before, or certificates already on disk would no longer match. A test should save a token with a known certificate and check two things: that the file name is the uppercase hex SHA-1 of its thumbprint, and that the file bytes equal `EncodedValue`.